The receipt tests check printer escape sequences such as the big-font-off and partial-cut codes, but the comparison they use can treat control characters as ignorable. A missing or wrong escape byte could then still pass. These checks should compare the exact characters, so the tests really pin the printer framing.

Two assertions in ReceiptTests look for strings built from RawPrinterHelper values. One is an EndsWith of LineFeed(3) plus PartialCutEPSON. The other is a Contains of "*** VOIDED ***" plus BigFontOff and the void reason. Neither passes a comparison type, so I expect they fall back to a culture-sensitive comparison. Under a linguistic comparer, ESC, GS and similar control characters can carry no weight. The test would then match on the visible text alone and miss a dropped or altered escape byte. This matters more now that LeftMargin always emits its GS L sequence, including for a margin of zero, which puts NUL characters into the output.

I'm passing StringComparison.Ordinal on just these two checks rather than rewriting them as full Assert.Equal comparisons. That keeps each test focused on its own concern. The assertions on plain padded text, like "Cash:" and "Change:", contain no control characters, so I'm leaving them as they are. The new slip tests already use Ordinal where control codes lead the expected text.